The nested header-cell class carries two long hand-written overrides that map a requested element type to the collections to search: one for actions, one for properties. They nearly duplicate each other and similar tables in sibling model classes, so every new widget interface has to be added in several places and the small differences between them are easy to break. I want this class to stop owning its own copy of these tables while keeping the same lookup results and ordering for callers. I also want the file's import list trimmed to what it actually needs.

Right now the nested class overrides GetActionsCollections and GetPropertyCollections. Both are iterators that test the generic argument by exact type equality against about twenty widget and reference interfaces and classes, such as AbstractWidget, IWidget, IReferenceElement and ReferencePlaceholder. Each branch yields collection metadata and then stops at the first match. Almost every branch yields only ChildWidgetsCollectionMetadata. If nothing matches, nothing is yielded and the type goes to CheckIfTypeIsInTypesForESpaceElementSelector. Because these are iterators, that check runs only when the result is enumerated.

The tables differ in a few places, and those differences are what I have to keep. For IIntermediateObject, the actions lookup yields ExtendedPropertiesCollectionMetadata only, while the property lookup yields extended properties and then child widgets. IObjectWithDefaultValue appears only in the property lookup. IReferenceElement yields child widgets and then extended properties in both. Matching is exact, so a type that only derives from or implements a listed type matches no branch and reaches the selector check.

The problem is duplication. The same kind of table appears in another model class as GetContainedCollectionsForType, and a sibling class has its own variant as well. That one's comment spells out the same exact-match and lazy selector-check rules. I am deleting the per-class overrides here and in the other model class so the base-class path answers these queries. I prefer that to pulling the branches into a shared static helper, because a helper would still leave every class choosing which table to call. Before I rely on the base, I still need to confirm that the inherited behaviour for this class gives the same sequences: the same exact-type rules, the IIntermediateObject split between actions and properties, and the same order for IReferenceElement. If it doesn't, callers that walk collections in order will see elements in a different sequence. I also need to check the fallthrough. An unlisted type should still yield nothing and still reach CheckIfTypeIsInTypesForESpaceElementSelector when the result is enumerated, not when the method is called.

With the methods gone, several imports have no remaining use in this file, including BridaNia.Internal.Common, ServiceStudio.Model.Visitors, BridaNia.Model.IO, BridaNia.Model.IO.Logic, ServiceStudio.Model.Properties and BridaNia.Model.Common, so I am dropping them. I am qualifying a few surviving imports with global::, namely the HtmlModel, Undo, Plugins and C5 namespaces. The file declares code inside ServiceStudio.Model, and spelling out the root avoids any doubt about how those names resolve. Whether each one is strictly needed still needs a look at a build. Other files are getting matching import cleanup and explicit qualification of names like IAbstractTable and PropertyType, so I need to keep them consistent.

The other thing to check is every override of GetActionsCollections, GetPropertyCollections and GetContainedCollectionsForType across the model. Any caller that depended on this class returning something different from the base will change behaviour. The IIntermediateObject actions case is the likeliest to differ.

Tests should pin the observable contract for this class. For IReferenceElement, both lookups should yield child widgets before extended properties. For IIntermediateObject, the actions lookup should yield extended properties alone, and the property lookup should yield extended properties then child widgets. IObjectWithDefaultValue should resolve through the property lookup. A subtype of a listed interface should yield nothing, and an unlisted type should trigger the selector check only on enumeration, with no effect at the call itself.